The first boss stage can start before any boss exists, because the boss is only created when the enemy pool spawns one. Code that relies on the boss singleton finds nothing. The boss should already exist when the first boss stage begins. The showcase hero and platform also need to start higher in the scene, about seven units up.

This host code builds the scene by hand. It sets up the hero at (10.5, 1.5), a "showoffPlatform" just below it at (10.5, 0.4), and one SpawnPool per prefab group. The pools only get poolName and prefabs. Nothing asks them to instantiate ahead of time, so the boss object in the "Enemies" pool is probably created lazily. Until that happens Boss.Instance stays null, and the first boss stage can read it too early. Setting preloadAmount = 1 on the "Enemies" pool makes the pool build an instance when it starts. That is lighter than adding a separate standalone boss object, and it keeps the pool as the owner. I'll leave a comment explaining why.

Preloading applies to every prefab in that pool, not only the boss, which is fine at one each. It still needs a check that Boss.Instance is assigned on Awake and not on spawn. The hero and platform both move up seven units together, so the hero still rests on the platform. A test should confirm Boss.Instance is non-null before the first boss stage runs.